The helper that looks up a child collection by schema name on UtilDataModelExploring goes under several names: FindCollection, method_12, GetChildContainerList. Sibling helpers carry unclear names such as method_1, DataModelChildGroups and GetAllNamedProperties. Callers can't tell these apart. The collection lookup should be reachable under one clear, descriptive name at every call site, including the two property setters in this file.

In this file two property setters end with the same call. It passes Parent.Parent and Parent.Schema.Name to UtilDataModelExploring.FindCollection, casts the result to IInterface3Processor, and calls RefreshIndex(Parent). It re-keys the parent in its containing collection after the value changes. Elsewhere the same collection lookup is called as method_12 in the generic modification code and GetChildContainerList in the import code. I am settling on GetCollectionByName for all of them, and giving the related helpers the same kind of names: GetChildrenByName, FindDescendantsByName, GetChildObjects and GetValueProperties.

Only the name at these two call sites changes here. The argument order, the DirectCast to IInterface3Processor and the RefreshIndex(Parent) call stay as they are. Unlike a sibling setter elsewhere, these setters have no MinMaxPresent guard, so they always refresh, and I leave that alone. Every caller of the old names has to move at the same time or the build breaks, so I still need to search for any leftover callers. A test should confirm that setting either property still re-keys the parent in its collection.